Several scene scripts use misleading or meaningless field and loop-variable names. In the butterfly script, a rate multiplier is called `seed`, which suggests randomness. Rename these so readers can tell what each value controls, with no change to behaviour.

In butterfly_scene26, `seed` is a private float that starts at 13f. Every frame `Update` adds `Time.deltaTime * seed` to `addQty`, and both the rising branch and the falling branch set it back to 13f. So it is a rate: it sets how fast `addQty` grows, and `addQty` drives the climb and the fall. Nothing about it is random. The name `seed` makes a reader look for a random generator that does not exist. I am renaming it to `speed`. That fits how it scales time, and it leaves every assignment and value as it is.

I am not touching the logic, even though resetting the value to 13f in both branches looks redundant. This pass is a rename only. The field is private, so no serialized or inspector data depends on its name. I still need to check that nothing else in the project refers to it through reflection or strings. The same cleanup applies elsewhere, for example `i`/`j` becoming `growth`/`spin`, and the `*_cunt` fields becoming `*_alpha`. A test only needs to confirm that the scripts compile and that the butterfly's motion and field-of-view changes are unchanged.